After the app changes the user's short date and time formats, other running windows should be told the locale settings changed. The broadcast goes through a SendMessageTimeout declaration whose integer handle, parameters and long return value don't match the real Win32 signature. That is unreliable, especially in 64-bit processes, so the notification may fail. The broadcast should work correctly regardless of process bitness.

Right now the method fills in defaults for DateFormat and TimeFormat, writes them with SetLocaleInfo under LOCALE_USER_DEFAULT, and then broadcasts WM_SETTINGCHANGE. For that it uses the public SendMessageTimeout import, which takes int for hWnd, wParam and lParam, returns long, and passes the result back through a ref int. It also reuses a local named hwnd as the result slot, which is misleading. On x64 the handle, WPARAM, LPARAM and the result pointer are all pointer-sized, so that declaration doesn't match the native function. The marshalled values can end up wrong, and writing the result can corrupt memory.

I could change the existing public declaration directly. Other code may call it with ints, though, so that still needs a look, and I'd rather leave it alone. Instead I'll add a private import with the correct signature, mapped to the same entry point: IntPtr for hWnd, wParam, lParam and the return value, and an out IntPtr for the result. This method will call it with new IntPtr(HWND_BROADCAST), zero parameters, SMTO_ABORTIFHUNG and the 10 ms timeout. It will ignore the return value, as the current code does. The useful test is to run the method in a 64-bit process, check that it returns without fault, and confirm the formats are applied.